The grid routine that applies the filter row's current values is called through a one-letter name, `n`. Every caller, from dropdown value selection to clearing a filter cell to ending a filter row edit, reads as opaque. It should have a descriptive name so the filter flow is readable and maintainable.

The filter row's paths all hand off to `this.n(...)` with a boolean. These are selecting a value in a filter cell's dropdown, restoring the filter editor, clearing a column's filter after `ResetFilterRowComparison` and nulling the cell, and the two filter-row branches that run `tryEndEdit()` first. One of those branches returns `n`'s result directly. Nothing about `n` says it applies the filter, so I am renaming it to `ApplyFilterRow` and keeping its signature, return value and boolean argument exactly as they are. This is a pure rename.

I prefer a straight rename over adding a well-named wrapper that forwards to `n`. A wrapper would leave two names for one routine. Since `n` is probably internal, no outside caller should depend on it, though that still needs a check. Every call site has to move together, including the ones in the other file and any further files, or the build breaks. The comment there that says "calls n(true)" is worth updating too. A test should confirm that picking a dropdown value, clicking the clear-filter button and ending a filter row edit still apply the filter as before.